The rule editor form fills its unit combo boxes by checking whether each unit is a Land or a Sea unit, but those checks no longer agree with how a unit's class is typed, so the form probably fails to build. The Land and Sea lists should fill correctly again.

When the form loads units, it compares unit.Class against Unit_PRTO.Classes.Land and Unit_PRTO.Classes.Sea. Each check casts the enum member to int. Land units go into seven lists, such as comboBoxRULE_UnitBattleCreated, comboBoxRULE_ScoutUnit and comboBoxRULE_FlagUnit. Of the Land and Sea lists, Sea units go only into comboBoxRULE_BarbarianSea. The casts only make sense if Class is an int. Class is probably typed as Unit_PRTO.Classes now, and C# won't compare an enum with an int that way, which would explain the build failure. I'd rather not keep the casts and turn Class back into an int. Comparing enum to enum reads better and lets the compiler catch any class value that doesn't exist.

I still need to check how Class is declared. If it's an int, dropping the casts breaks the build instead of fixing it. The fix is simply to drop the casts in both checks, and the list assignments don't change. Units that are neither Land nor Sea still skip both blocks. A test should load a Land unit, a Sea unit and a unit of some other class. It should confirm the Land unit lands in all seven Land lists, the Sea unit in comboBoxRULE_BarbarianSea and none of the Land lists, and the third unit in neither.